There is no end-to-end check today that the FAQ links reachable from the profile screen actually open their answers. These are the profile FAQ, the rank FAQ and the slot machine info link. A broken link would go unnoticed. I want a home-flow test that opens the profile and confirms each link shows its expected answer text.

The home tests already drive the game through Game.Call and poll with Game.Until. The nearby test opens the profile through HomeView.OnProfile and waits until Active<ProfileView>() and a Game.Shows text check both hold in the same condition. Nothing covers the help links, though. ProfileView.OnFAQ, ProfileView.OnRankFAQ and SlotMachinePopupView.OnInfos each probably open some FAQ or info panel, and if one stops showing its answer nothing fails.

I'll add one fact that reuses that pattern. It calls Home(), opens the profile and waits for the ProfileView. Then it loops over pairs of link and expected answer fragment, calls each link and waits until the fragment appears. I use a single data-driven loop rather than three near-identical tests. The assertion message includes the link name and Game.Screen, so a failure shows which link broke and what was on screen. One thing still needs a look: whether SlotMachinePopupView.OnInfos can be called from the profile state without opening the popup first. The loop also doesn't close each answer before calling the next link, so I should check that earlier answers don't block later ones.